The ChatTags settings class sets its Info1 through Info4 text properties with interpolated-string syntax, although none of them has anything to interpolate. This is misleading noise that linters flag. The defaults should be plain string literals, and the settings text must stay exactly the same.

Right now Info1, Info2, Info3 and Info4 default to $-prefixed strings that have no placeholders. They produce the same text as plain literals, but the prefix suggests interpolation happens and it draws analyzer warnings. Because the strings contain no braces, dropping the $ can't change what they say, and escaping isn't an issue. The text must stay byte-for-byte the same, since these messages are probably written into the user-facing settings file. That includes the existing "misstypes" spelling, because fixing it is outside this cleanup.

The same pattern shows up elsewhere in the project: a single value wrapped in an interpolation, or literal "<br>" pieces passed through placeholders. I'm cleaning those up together so the codebase is consistent. A test, or a quick check of the generated settings, should confirm that the serialized Info1–Info4 values are unchanged.